The title screen's tests cover starting and continuing, but two title behaviours have no coverage. The first is the one-time "You have cleared the game." notice for players who have finished the game at least once. The second is the row of links: a store page, a review prompt that goes through the Android side, and a hidden entry that opens the save slots only on the eleventh tap. These could break without anyone noticing. I want start-up tests that pin down all three behaviours.

The existing start tests launch the title with GameScene.Start and prefs built by GameScene.NewPrefs, run the scene, and check that the HUD stays hidden and no errors are logged. Nothing yet checks what the title does on its own. One case is a saved game with a clear count: with IsHasGameData and GameClearedCount both set to 1, a MessageDialog should appear under GUIGroup.Instance.DialogParent. The other case is the links along the screen.

For the cleared notice, I check the dialog's text and tap OK at (0, -100). Then I start again with the same prefs string and assert that DialogParent has no children. Reusing the prefs is the point of the test, because the notice should show only once. That works only if the title writes a "shown" marker back into the prefs that the second Start reads. If it doesn't, the second start would show the dialog again and the test would catch it.

For the links, the observable effects are log lines. Application.OpenURL logs the store URL, and the review button logs a call ending in shareToStore(Review, …). Matching on Debug.Messages keeps the test independent of the Android bridge. The hidden entry is sensitive to off-by-one mistakes. I tap at (-300, 580) ten times with short 0.1 s steps and assert that the SaveData panel is still inactive. After the eleventh tap I assert that it is active in the hierarchy. The coordinates follow the title layout the other tests already rely on. Both tests finish by asserting that Errors() is empty.